When several overlapping parses exceed the length limit, the recorded span of text that went over the limit is wrong. It is sized as the latest overflowing parse's own length, not from where the overflow began. So the reported region can be too short and miss text it should cover. It should cover everything from the first overflowing parse's start to the furthest end reached.

In both places where the span grows (around the two `parseIndex + parseLength > lengthLimitFirst + lengthLimitLength` checks), the code sets `lengthLimitLength = parseLength`. But `lengthLimitFirst` stays pinned to the first overflowing parse's start. When a later parse starts past `lengthLimitFirst`, the stored length is only that parse's own length. The span `lengthLimitFirst..lengthLimitFirst+lengthLimitLength` then ends short of the point that triggered the update. The old comment says the span is "measured from the first overflowing parse's start", but the arithmetic doesn't do that. I'll set the length to `parseIndex + parseLength - lengthLimitFirst` so the end matches the furthest end seen. I'll also fix the comment in the first spot.

Both spots must change together. The guard ensures the new length only ever grows. If a parse starts exactly at `lengthLimitFirst`, the result equals the old value. Whatever reads `lengthLimitFirst`/`lengthLimitLength` later probably doesn't need to change, but I'll check it. A test should use two overlapping over-limit parses where the second starts later and ends further out. It should assert the span covers both, in both code paths.